The popup views raise their callbacks in two styles. In PopupStdRsltVw, for example, the next, retry, back and cancel handlers call the delegate directly, while other popups may use different conventions. Maintainers want every popup to fire its outterEvent callback the same explicit way, so the code reads consistently and is easier to search. Behaviour must not change.

Right now PopupStdRsltVw's OnClickNextButton, OnClickRetryButton, OnClickBackButton and OnClickCancelButton each check that outterEvent is not null. Each then calls it like a method, passing NEXT_BUTTON, RETRY_BUTTON, BACK_BUTTON or CANCEL_BUTTON. For a C# delegate, calling outterEvent.Invoke with the same argument does exactly the same thing. So I am changing style only, and I keep the null guard and the argument each handler passes. I considered the null-conditional form, but it would fold the guard into the call. A plain Invoke keeps the separate check, which matches the rest of each handler. It also makes callback sites easy to find by searching for Invoke.

I want the same form everywhere, not just in this file. PopupStepVw uses 0 for back and the step number for a chosen step. Another popup passes 0 on close and 1 on game start. Both get the same treatment with their values unchanged. The other popups that raise outterEvent still need a look for leftover direct calls. A test should check that each button still delivers its expected constant once, and that no exception is thrown when nothing is subscribed.